The shared process-state flags on EstadoProcesso are reached through unreadable accessor names like 꽫, 꼨, 꼻 and 꾈. Callers cannot tell which flag they read or set. Each accessor should carry a descriptive name so the session-renewal and retry logic can be read and maintained.

In this file, the token-retry path calls EstadoProcesso.꽫(true) before recursing into syncRun. syncRun then reads EstadoProcesso.꽫() twice. The first read decides whether to call syncRun.꽇() before 꼨(). The second read produces its negated return value. So 꽫 is the "session must be renewed" flag, with an overloaded getter and setter. Elsewhere, 꼨 acts as the incompatible-version flag, 꼻 as service-unavailable, 꽒 as started, and 꾈 returns the reason a send is held back. I'm giving each a clear name: SessaoRenovar with DefinirSessaoRenovar, VersaoIncompativel with DefinirVersaoIncompativel, DefinirServicoIndisponivel, DefinirIniciado and MotivoEnvioRetido. I'm splitting the setter from the getter rather than keeping one overloaded name, so the intent is explicit at every call site.

This is a pure rename with no behavioural change. Every caller across the project has to move with it, including ServicoBloqueado, the DorleVex log checks, the version-check loops and the unavailability setters. Any file I miss will fail to compile, so the build itself catches it. Existing tests of the retry loop should pass unchanged. The key one to confirm is that syncRun still returns false while the renewal flag stays set.